The recruit screen reads its costs, its cost item and two icons from the global parameter table using bare integer indices such as 80, 81, 82, 83, 84, 301 and 320. Nothing at the call sites says what each index means, so it is easy to mix up "money once" with "rice once", and any renumbering silently breaks labels and analytics. These lookups should use the named parameter definitions on GlobalParam, so the code states intent and stays in step with the table. The displayed costs, icons and reported analytics amounts must not change.

Today CUIRecruitMain fetches every configurable value for recruiting with GlobalParam.Instance.GetInt and a literal index. Init fills the ten-pull money and rice labels from 81 and 83, reads the cost item's table id from 84, and loads the reinforcement icon from 320 when the player holds the item or the rice icon from 301 otherwise. The analytics switch reports 80, 81, 82 and 83 as the amounts for the money once, money ten, rice once and rice ten pulls. The periodic refresh writes 80 into the money-once label in two branches and 82 into the rice-once label while that cooldown runs.

The trouble is readability and fragility, not behaviour. The same index shows up in several methods with nothing tying it to a meaning, and a wrong digit would still compile. GlobalParam probably already defines enums for these entries: emParamDef_RecruitCost with members for the money and rice once and ten costs and the cost item, and emPararmDef_CommonIcon with emPararmDef_HelpHero and emPararmDef_RiceIcon. The "Pararm" spelling in the icon enum is unclear, but it is the existing name and I will use it as written instead of renaming a shared type for this cleanup.

So I swap each literal for the matching member, cast to int because GetInt takes an integer. I considered local constants or a small helper method in this class, but that would just put the same magic numbers into another spot in the same file. Using GlobalParam's own definitions keeps one source of truth, and another screen that reads the same parameters would see the same names. Changing GetInt to accept the enum directly would touch every caller in the project, which is more than this screen needs.

The mapping has to be exact, or the screen shows the wrong price or icon with no error. Before switching anything I need to check that emParamDef_RecruitMoneyOnce is 80, RecruitMoneyTen 81, RecruitRiceOnce 82, RecruitRiceTen 83, RecruitCostItem 84, emPararmDef_RiceIcon 301 and emPararmDef_HelpHero 320. The rice-once analytics branch only reports the cost when cooldown 12 is active, and the money-once branch reports on its else path; those conditions stay as they are, and only the argument changes. The cooldown ids 11 and 12 passed to CCoolDownMgr.Inst.Get are also literals. They belong to a different table with no enum I can rely on, so I leave them alone here.

Nothing else has to change if the enums exist with those values. GlobalParam and its callers elsewhere keep their signatures. The member names I use carry the same prefix as their enum type, so I spell them out in full for each call.

A test should pin down that nothing the player sees or the analytics receive shifts. After Init, the money-ten and rice-ten labels should match the parameter values at 81 and 83, and the bag lookup should use the item id at 84. The icon should be the picture from 320 when m_nNum is above zero and from 301 otherwise. Each recruit type should call ProjectAnalytics.Barrack with the same amount as before. The refresh should put the 80 and 82 costs into the once labels under the same cooldown states. A compile-time check that each enum member equals its old index would catch drift cheaply.